The generic tag-detail accessor, GetDeviceTagDetailKeyValue, returns 0 when a long? key is missing from a tag's detail group. That hides the absence behind a real number. A caller cannot tell "not stored" from "stored as 0", even though the return type is nullable. It also departs from the conversion rules the accessor is meant to share with the device-settings lookup. A missing long? key should come back as null. The tag readers should keep their current behaviour: GPI port and value, and video-router input, output and playout channel, still default to 1 when absent.

Today the long? branch of GetDeviceTagDetailKeyValue takes the first VALUESTRING for the key and passes it straight to Convert.ToInt64. When no row matches, FirstOrDefault yields null and Convert.ToInt64 turns that into 0. The comments around it admit this, saying a missing key gives 0 "even though T is nullable". So the long? path never returns null. Any caller that wants a different default cannot get one through it. That is probably why the tag readers in this file fetch Gpi_Port, Gpi_Value, VideoRouter_Input, VideoRouter_Output and VideoRouter_PlayoutAssignment_Channel through GetDeviceTagDetailAsLong with a default of 1L.

I want the accessor to hold the value in a local and return null when it is null, and otherwise convert as before. Once missing means null, a caller can state its own default at the call site with a null-coalescing 1L before the Convert.ToInt32. I'll move those five reads over to that form so the default is visible beside the key. The outdated comments in the accessor need rewriting to match. Gpi_HoldFor keeps its two-argument GetDeviceTagDetailAsLong call, and its behaviour doesn't change. The playout channel is still read only when VideoRouter_PlayoutAssignment is on.

Some edge cases need care. A row whose VALUESTRING is null now reads as missing, not 0. An empty or non-numeric string still makes Convert.ToInt64 throw, just as it does today. A stored "0" must stay 0 and not fall back to 1. The ?? only applies to null, so that holds on the new call sites. The accessor assigns null into an object and is later cast to T. For long? that should give a null long?, but I'll confirm the return path handles it. The bigger risk is elsewhere: other callers of GetDeviceTagDetailKeyValue<long?> may rely on getting 0. They now receive null, which could throw on unwrap or change comparisons. I need to search for them and add explicit defaults where needed.

Tests should pin down three things for GetDeviceTagDetailKeyValue<long?>: a missing key gives null, a present "5" gives 5, and a present "0" gives 0. For the tag readers, a GPI group without Gpi_Port or Gpi_Value ends up with 1 for each. A video-router group with playout assignment on and no channel gets channel 1, and explicit values pass through unchanged.